The gallery-comment management control still refers to the shared utility and data-helper library under the old MiroVel namespace. Many SpaceBuilder controls across the solution are moving to the library's TunyNet namespace, and this control has to move with them. If it stays behind, it will no longer build against the renamed library, and the codebase will mix two names for the same helpers. The control should behave exactly as it does now: keyword and user filtering, subject and body trimming, and encoding. The only change is that it resolves these helpers under TunyNet.

This control builds a gallery comment query and renders the results. It sorts by PostDate, descending. It checks bodyKeywords and userID with ValueHelper.IsNullOrEmpty before setting BodyKeywords and UserID on the query. When binding each item, it cuts the subject with StringUtils.Trim to 15 characters. It shortens the body with HtmlUtils.TrimHtml to 240 characters and HTML-encodes it, and it builds a tooltip of up to 1000 characters. Every one of these helpers is reached through the MiroVel namespace, partly through a using directive for the Data.Utils namespace and partly through fully qualified names such as MiroVel.Utils.ValueHelper.

The same helpers now live under TunyNet. The other controls moving in step update both their using directives and their inline qualified references. I could import TunyNet.Utils and drop the qualifiers. I would rather keep each call fully qualified and only swap the root name. That keeps the edit a pure rename, and it avoids any new ambiguity over names like StringUtils, which could clash with a type in a SpaceBuilder namespace already imported here. The other files follow the same pattern: an inline SearchResultDataSet reference and inline ValueHelper calls keep their qualification with the new root. I need to catch every MiroVel occurrence in the file, including ones in code I haven't read closely yet. Any leftover reference would fail to compile once the old assembly is gone.

Nothing about behaviour should change. The int.Parse on userID still throws on non-numeric or out-of-range input, as its comment warns. That is outside the scope of a namespace move, so I leave it alone here. The project references and the remaining files still on MiroVel also need a look so the whole solution moves together. A test would be a clean build without the old library. It should also check that a filtered query and a bound row give the same trimmed subject, the same encoded body and the same tooltip as before.